The recursive expression parser's evaluation code, and both parser front-ends, carry a lot of noise. Parse results are kept in fields typed as plain `object` and cast back on every `Calc`, so a wrong type would only show up as a cast error at evaluation time. Values that are already `double` get converted to `double` again, and the variable dictionary is copied into pointless local aliases. I'd like this tidied so the code is easier to read and the compiler checks the stored types. Evaluation results and error behaviour must not change.

Today `RecurciveExprParser` keeps its parse tree in `internal object e` and casts it to `ExprBase` inside `Calc`. A comment there admits this can throw `InvalidCastException`. `RPNExprParser` does the same with its postfix list, casting to `List<ExprPart>` on every call. Inside the recursive expression classes, `AddExpr`, `MltExpr` and the power expression each assign `vars` to a local `conv` before using it in the `ConvertAll` lambdas. The locals add nothing, because `vars` can be captured directly. The loops then call `Convert.ToDouble` on values that are already doubles: the add loops use `select (double)a`, and the multiply and power loops go through `ObjToNum`, which probably returns `double` already. `MltExpr.Calc` also routes its result through an `object res` local for no reason, and `VarExpr` casts `null` to `object` although the other branch of the conditional is already `object`.

The fix is to give each field its real type and drop the redundant steps. The parser fields become `ExprBase parsed` and `List<ExprPart> parsed`. Then a mismatch is a compile error and `Calc` simply delegates. I rename the fields instead of just retyping `e`, since `e` says nothing. Both fields are `internal`, so anything else in the assembly that touches `e` needs updating, and that still needs a look. A wrapper or accessor that does the cast would also work, but it would hide the problem rather than remove it, because the constructors already know the exact type.

Semantics must stay identical. Missing variables still yield null in `VarExpr`. Nulls are still filtered out in the add loops. Multiplying, dividing or raising strings still throws `NotSupportedException` with the same messages. The power expression still throws when `Positive` is empty. Dropping `Convert.ToDouble` only compiles if `ObjToNum` returns a type implicitly convertible to `double`, so the compiler checks that much of the assumption for me. `AddExpr` keeps its `object res` local, since it is assigned in both the string branch and the numeric branch.

Tests should pin the observable results through both parsers. They should cover sums and differences with nulls from missing variables, string concatenation through addition, products, quotients and chained powers. They should also check the exceptions for strings in multiplication and powers, and that RPN construction still fails early on an unmatched ')'.